Several grouping queries in the Elemento model, along with the period-evolution and product-join helpers, carry casts that do nothing. Examples are `as IEnumerable<Venda>` on values that already have that type, `(Periodo)key`, `(decimal)acumulado` and `(int)...ID`. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In this file, both `ToDictionary` calls build the value from `x.Vendas`, which comes from `g.Select(x => x)` on a grouping whose elements are `venda`. That makes it an `IEnumerable<Venda>` already, so `as IEnumerable<Venda>` can never turn it into null and adds nothing. The key side, `x.Grupo as Entidade`, stays as it is. The grouping key's static type probably isn't `Entidade`, and the cast is what makes the dictionary key match the declared `Dictionary<Entidade, IEnumerable<Venda>>` return type. I leave every key-side `as` alone for that reason.

The same cleanup applies in the related files. There I drop the `as IEnumerable<...Cliente>` value casts, `(Periodo)key` in the period groupings, and `(int)` on the ID join keys. Before dropping those, I still need to check that `key` is already a `Periodo` and that `ID` and `Campo4ID`/`ProdutoID` have matching types, or the `Join` type inference breaks. I also drop `(decimal)acumulado`, since `acumulado` is already the decimal running total. None of this changes behaviour. A test should check that the returned dictionaries and the running totals are identical before and after, for example cumulative values 10, 10, 15.